The math code in Solrilor.Mathematic no longer builds against the current Solrilor FFT and signal-math APIs. The window and comparator names it uses were renamed. In this file the cross-correlation helper asks for the old "NoWindow" weighting, and the edge finders pass the old FallingEdge and RisingEdge comparator values. Related files show the same drift. The code needs to compile again and keep its present behaviour. Cross-correlation should stay unweighted and amplitude-scaled, and falling and rising edges of the differentiated signal should still be detected as they are now.

Today the cross-correlation path zero-pads both arrays to n. It then calls FFT with TFFTWeightingWindow.NoWindow and applyWindow=true. The comment explains that the flag makes the window routine run, which sets windowInfo so that FFT applies its amplitude scaling. The two edge scanners call FindLevelCrossing on differentiatedArray with level 0, a forward scan, and ComparatorType.FallingEdge or RisingEdge, and they collect results until NaN or an exception. The enum members they name have been renamed. Another file already moves to TFFTWeightingWindow.Rectangle and FFTAmplitudeScaling.Peak, so I use Rectangle here. The comparators become Negative and Positive.

I could drop the window argument or pass applyWindow=false, since a rectangle does nothing to the samples. I keep applyWindow=true and pass Rectangle, because the comment says the scaling depends on windowInfo being set. Turning the flag off would probably change the correlation amplitudes. I update the comment to name Rectangle. For the comparators, I assume Negative means a downward crossing of level 0 and Positive an upward one, matching the old falling and rising semantics. That mapping still needs a check against the FindLevelCrossing implementation, because reversed meanings would swap the two edge lists without any error.

The wider migration spans other files. Those include a stale using, a GetPhaseSolrilor call that now needs .Result, and the extension-method signatures. The project should build cleanly once all of them land. A test should cross-correlate a signal with a shifted copy and confirm the peak lag and amplitude are unchanged. It should also run both edge finders on a known square-ish waveform and assert the exact falling and rising edge positions, so a swapped comparator mapping gets caught.